SQL written in the Access dialect sometimes deletes rows with "DELETE * FROM table". SQLite rejects that form, so these statements fail when the database behind the application is SQLite. The Access-to-SQLite translation should accept them and run them as plain deletes, the same way it already copes with @@IDENTITY, SELECT INTO, date literals and TOP. Existing Access SQL then keeps working unchanged on SQLite databases.

AccessToSQLite already rewrites several Access-only constructs before a statement reaches SQLite. It turns @@IDENTITY into last_insert_rowid(), #M/d/yyyy# literals into quoted ISO dates, SELECT … INTO into CREATE TABLE … AS SELECT, and TOP n into LIMIT n. It does nothing for Access's "DELETE * FROM", which SQLite rejects as a syntax error, so any such statement fails there. The fix belongs in this same function as one more regex step. The callers should keep writing Access SQL, and this function is the single place that translates it. Hunting down every DELETE string elsewhere would miss some.

I anchor the pattern at the start of the statement, allowing leading whitespace, and match DELETE, whitespace, an asterisk, whitespace, then FROM followed by whitespace. I replace that with "DELETE FROM" and leave the rest untouched, matching case-insensitively like the other rules. The required DELETE keeps the rule from touching an asterisk elsewhere, such as "SELECT * FROM" inside a subquery. Requiring whitespace around the asterisk means a form like "DELETE *FROM" with no space is left unchanged. That form is probably rare. The summary comment should list the new rule. A test should check three things: "DELETE * FROM t WHERE x=1" and a lowercase variant become "DELETE FROM …"; a plain "DELETE FROM" is unchanged; and a SELECT * statement is not altered by this rule.